In the XML documentation member-identifier code, a few spots assign a value to a local variable only to return that variable on the next line. This adds noise without making anything clearer. The maintainer wants these returns to be direct while keeping behaviour exactly the same.

The code has three places where a value goes through a local for no reason. In the Type branch, `member` is cast to a local `type` and then handed to getTypeFullName. In the normal-members branch, a `fullName` string is built from getTypeFullName(member.ReflectedType), a dot and getMemberName(member), and then returned. Further down, the result of declaringType.GetMembers(actualBindingFlags) is stored in `memberInfos` and then returned. None of these locals is used again or named in a way that explains anything. The comments nearby already explain intent, such as that fields and events have no parameter list, or that all members are fetched for an exact search.

I am folding each expression straight into its return. I leave the MethodBase branch and everything else alone, because those locals are reused there. The evaluation order and the values do not change, so nothing else needs to change. Existing tests on identifier strings for types, fields and events, and on member lookup, should still pass as they are. It is worth confirming that they cover a nested type and a plain field, so the identical output stays pinned down.